Shapefiles written by our shape writer carry a wrong record content length: the header and the .shx index count the 8-byte record header as part of the content. Other GIS tools then misread record boundaries. Written files should follow the shapefile specification and read back correctly.

Right now the writer records each shape's length as the full span from the record number to the end of the body, halved into 16-bit words. The comment even works it through for a Point: 4 + 4 + 4 + 16 = 28 bytes, so 14. That length is written into the .shp record header and also into the .shx entry, because the same byte-swapped value goes to both files. The spec's content length leaves out the 8-byte record header, which holds the number and the length. So a Point should get 10, not 14. Any reader that adds 8 to the content length to step to the next record will overshoot.

The smallest fix is to subtract 8 from the span before halving it. I keep streamPosition as the base, because the .shx offset comes from it and is already correct. I don't add a separate constant for the header size. Since both files share the one value, one edit fixes both. The dBase writer has similar spec gaps: the header size, the deletion flag and the terminator. Those are being fixed alongside this. A round-trip test should write polygons and read them back through the reader, the adapter and the collection. It should check the record count, the geometry WKT, the extent and the attributes, so that a wrong length shows up as misaligned records.